Players whose selected character's power-up grants gold road crosses are still told they have no road crosses once their purchased count runs out. Separately, the side of the road restored from saved preferences does not seem to take effect after loading. Both should behave as expected.

Right now `HasRoadCrossesRemaining` returns true only during the tutorial, when `HasGoldCrossRoad` is set, or when `NumberOfRoadCrossesRemaining` is above zero. It never checks the active character's power-up. A character whose `CharacterPowerUp.Current.HasGoldRoadCrosses` is true should get unlimited crosses, just as the gold cross-road purchase does. I will add that flag to the same OR chain rather than folding it into `HasGoldCrossRoad`, because that flag is probably saved as a purchase and should stay separate from whichever character is selected.

In the load routine, the value read from "SideOfRoad" is assigned through the `SideOfRoad` property. Code that reads the `m_SideOfRoad` field directly probably still sees a stale value, so I will set the field explicitly right after the property. I still need to check what the property setter itself does. A test should pin two things: crosses stay available with a zero count while the power-up is active, and a saved side of road comes back correctly after loading.